When a round is lifted high on the stack, the Scoutmaster loses track of adventurers. The height lift only seems to reach one of its two checks. A scout standing well up a lifted round's own climb should be picked up when the Scoutmaster looks for a target, and should stay targeted when it verifies that target. Both checks should measure height against the lifted round, not the unlifted base.

Today one prefix/finalizer pair, ScoutmasterBefore and ScoutmasterAfter, carries two HarmonyPatch attributes each, one for LookForTarget and one for VerifyTarget. The prefix raises maxAggroHeight by a lift that it passes out through __state, and the finalizer subtracts that same amount. The intent is to patch both methods. But Harmony merges the patch attributes on a single method into one target, so only one of the two methods is really patched. The other still compares against the unlifted maxAggroHeight and drops or ignores a scout who is high on the stack.

I leave VerifyTarget on the existing pair. For LookForTarget I add a separate LookBefore/LookAfter pair that only forwards to the existing bodies, so the lift logic lives in one place. Each method keeps its own __state, so its finalizer still removes exactly what its prefix added. A second copy of the lift code would work too, but it could drift from the first. The test should lift a round (the caldera, offset 250 in y), put the scout far above the base, and assert that LookForTarget acquires the local character and that VerifyTarget keeps it.